The doc comments on the purchasing types end their "Written from its callers (...)" preamble with a stray "; in no part." fragment. It reads as garbled English and confuses anyone reading the summaries. The summaries should end that sentence cleanly after the caller list, and the rest of each description should stay as it is.

The summary on this purchase order line part record opens by naming its callers. That list includes the purchase order editor, PurchaseLib and the variance dialog, and TempDataAccess. The sentence then trails off with "; in no part." The fragment carries no meaning a reader can use. The same tail appears on the neighbouring purchasing types: DirectionToMove, POBranch, POApprovalTier, PurchaseOrderHistory, POVendor, the lot and landed-cost classes, the vendor discount types and DisplayPurchaseOrderEventInfo. So this is a consistent wording fix across the namespace, not a one-off.

I want to drop only the fragment and close the caller list with a period. The description of the part record stays word for word: the work order part sequence, purchase units versus QuantityStock, cost, dates, variance and PurchasedPartGroupParts. Rewriting the whole summary would risk changing the documented meaning, and this task is only about readability. No code or behaviour changes, so there is nothing for a test to pin down. A search of the namespace for the phrase should come back empty afterwards.